Several stats tables in the build (ark levels, blue mite rewards, fiendship powers, map location upgrades, random outcomes, event artifacts) are imported from the spreadsheets, but no test checks that these imports run without logging errors or warnings, or that the resulting tables give correct answers to their lookups. A broken sheet or importer could ship without anyone noticing. Add coverage that fails when these imports log problems or return wrong lookup results.

The test class already checks the balancing constants table: it reads a value by BalancingConstantId and confirms that an unknown override set returns null. The other tables that the index fills through SheetImport have no equivalent test. Those include ArkLevelStatsTable, BlueMiteRewardsTable, FiendshipPowerStatsTable, MapLocationUpgradeStatsTable, the random outcome table and the event artifact table. Bundles are also moving into the index through a new ImportBundleStatsTable, so this is a good moment to guard the neighbouring imports. I will import each table straight from its Google2u sheet instance. That is the path the index takes, so the test reaches the real importers and not some hand-built copy. Then I assert that Import.loggedErrorCount plus Import.loggedWarningCount is zero. This probably relies on those counters being reset between tests, which still needs a look.

For the lookups, I pin values the current sheets should produce. GetMaxArkLevel is 4. GetFullOrbProgress(1) is 30. GetMaxSlotLevel(0) is 2. GetBlueMiteCount(75) is 2. RandomizePowerFromClass(true) gives LongAllDamage, which only works if that class has exactly one candidate. The BlueMiteGeneratorUpgrades stats at level 1 cost Gold. The random outcome and event artifact imports are checked only for clean logs. These asserts tie the test to sheet data, so editing a sheet will mean updating the test. I accept that in exchange for catching importer regressions.